The preloading-completed condition is registered for every machine by the shared bootstrapper module, even machines that never use it. Each machine that needs it should register it itself. Slot 276 relies on that condition and must keep it once the shared registration is gone.

Today the shared bootstrapper module registers PreloadingCompletedConditionRegistrar as an IConditionRegistrar for every machine, next to ConditionProvider. That is being dropped from the shared module so the condition becomes opt-in per machine. Slot 276's module already registers its own IConditionRegistrar built over GameFeatureManager. It probably also evaluates the preloading-completed condition. Without its own registration, that condition would go missing from its provider, and anything reading it would fail or misbehave.

So I add a plain RegisterType of PreloadingCompletedConditionRegistrar as IConditionRegistrar, InstancePerLifetimeScope, beside the existing registrar. I also add the using for TelmeRia.Shared.Conditions. Since Autofac keeps every IConditionRegistrar registration, the two should sit side by side, assuming ConditionProvider consumes all of them. That still needs a look. Every other machine that relies on this condition needs the same line.

A test should resolve Slot 276's registrars. It should check that the preloading one is present exactly once, alongside the feature-manager one, and that the condition resolves through IConditionProvider.